Receipts sent over the "PolReceipt" pipe do not print correctly. Clients writing a plain byte stream are not handled well, and the checkout slip footer comes out with its first line run into the rest of the text. The footer should keep its original line breaks.

The server creates its "PolReceipt" pipe instances with PipeTransmissionMode.Message. A client that writes plain bytes sends no message boundaries, and the reading side probably parses the data line by line with a StreamReader anyway, so message mode adds nothing. I'll create each instance in byte mode and keep the direction, the instance limit of 10 and the asynchronous option as they are. I still need to check the client side and the read callback. A message-mode client expects a message-mode server, so those may have to change too.

The footer bug is separate. When the parser reaches the footer, it has already read `line` through the reader, which strips the line terminator. Then it joins `line` to sr.ReadToEnd() with no separator. I'll put Environment.NewLine between them. A test should feed in a multi-line footer and confirm that the first line stays on its own line. It should also check what happens when the footer line is the last line of the input.